When a message template refers to a numbered field that the stop's data does not supply, such as a stop-number prefix with no matching value, the status alert should still go out. The placeholder should simply resolve to an empty string. It should not break message building, because one bad template token must not stop customer departure notifications.

In the placeholder substitution code, strValue is taken from the row when the bracketed field exists. If the lookup does not set it, strValue can reach the isSQL Replace call and the intMaxLength check still null. Both are called on it directly, so a template like "Stop [4Name] departed[9Gone]" probably throws while the subject is being built. That would drop the whole alert. The simplest fix is to coalesce strValue to an empty string right after the lookup and before any string operations. This covers every path that leaves it null, so I don't need a guard at each use. An unknown placeholder is replaced by nothing rather than left as literal text, which I think is the friendlier result for recipients.

To pin this down, I am changing the existing departed-stop test's message format so the subject carries a "[9Gone]" token that has no backing data. The test should then confirm that StatusAlertProvider still processes the queue item and sends the alert. I still need to check exactly what the test asserts about the subject text, so that it expects the token to vanish.